When a special function block is duplicated, the copy comes out with an empty communication data list. The operation mode, pulse frequencies and trailing placeholder get written into the original block's list instead. Copies should carry their own complete communication data so they build commands correctly.

This method gives `block` a fresh `CommunicationData` list. It then fills `CommunicationData` without a qualifier, which resolves to the source object's own list. As a result, `operationMode`, `InitialPulseFrequency`, `CreepOperationMode`, `CreepPulseFrequency` and the "-1" padding entry get inserted into the original. The new list stays empty, and every copy grows the original's list further, so its entries drift away from the operand positions that BuildCommmand probably expects. The fix is to qualify each insert and the final add with `block.` so they target the list that was just created. Indices 0 through 3 then line up on an empty list.

One thing still needs a look: the method returns `newFunctionBlock`, not `block`. I need to confirm that `block` refers to the same object, or at least wraps it. A test should copy a block and check two things. The copy's `CommunicationData` should hold the four values followed by "-1". The source's list should be unchanged.